In the heat's ToXmi method, the local holding the "HeatResults" XML element is named `hr`. That name says nothing about what it holds, and it reads like an unrelated abbreviation. Give it a name that says what it contains, so the serialization code is easier to follow. The XML output must not change.

ToXmi builds an XElement named "HeatResults". It loops over the HeatResults property, skips null entries, and adds each result's own ToXmi output. It then nests that element as the last child of the heat element, after the Label, IsFinalB and IsFinalA attributes. The local is called `hr`, which forces a reader to map it back to the element name. I'll rename it to `heatResults`, matching the XML element it represents.

The new name differs from the HeatResults property only by case. C# is case-sensitive, so the local does not shadow the property, and the foreach still iterates the property. I considered a suffix such as `heatResultsElement`. I'm keeping the shorter form because it lines up with the element name and reads cleanly at both use sites: the Add call inside the loop and the final constructor argument. Those two uses are the only references to update. Behaviour is unchanged, so a test only needs to confirm that the serialized output is identical, including the skipped nulls and the child ordering.